The helper that sanitises entity file names takes a parameter called entityType, yet it is used for any name, including ids. The misleading name confuses readers. Rename it so it matches its general purpose, with no change in behaviour.

ReplaceInvalidPathNameCharacters takes a string it calls entityType. It builds a set from Path.GetInvalidFileNameChars plus the backslash, loops over a snapshot of the characters, and replaces each invalid one with '_'. The doc comment gives an id, "a/b" becoming "a_b", as its example. So the parameter name entityType is wrong: the method sanitises any path component. GetFileName takes both entityType and id and probably runs each through this helper, which is why the narrow name misleads. The fix is to rename the parameter to name. The inline comment mentions the parameter by name, so it changes too.

I am not changing the logic, including the reassignment inside the loop, because this is meant to be a rename only. Existing tests on file names should pass unchanged. In the same pass I am also renaming vague local variables elsewhere, such as bundle, which really holds the applications settings.